Two data-layer calls misbehave. GetLeadAllDetails reports a Closer for a lead, but it should give the closer recorded on the lead's opportunity, not the Closer column on the lead itself. UsersOnlineList fills a grid from a data reader and probably leaves that reader, and its connection, open after binding. Several other data-layer methods also return an error without closing their connection. Connections pile up over time. The tests should pin down both the correct closer and a closed reader.

The existing tests insert a lead with its own Closer value c and check that GetCloserbyLeadID returns c. Nothing covers GetLeadAllDetails. Its Closer entry should come from the opportunity, and that differs from the lead's column. So I add an OpportunityTbl row for the same lead, using the lead id as the opportunity id, with presentation 1 and m as both UserId and Closer. Then I assert that details["Closer"] equals m, not c. Because the lead and the opportunity have different closers, the test can tell the two sources apart. I keep the GetCloserbyLeadID check, which still expects c. I need to confirm that the new opportunity row does not disturb the other assertions in that test that read from the same tables.

For the online-users list, I build a WebDataGrid, pass it by ref to UsersOnlineList, then cast its DataSource to SqlDataReader and assert IsClosed. This holds the method to two things: it still hands back a SqlDataReader, and it closes that reader before returning. If the method switched to a DataTable, the cast would fail. I accept that, because the point is to catch a reader left open. The check has to come after UserOnline, so at least one row exists.

The same leak shows up on error paths elsewhere in the data layer. Catch blocks return ex.Message after clearing the out value but leave dbcon open, so each one needs a CloseConnection call. The new tests need the Hashtable, SqlClient and Infragistics grid imports.